Sending data to the device sizes its output buffer from a separately stored device reference. That reference can fall out of step with the stream actually being written to. Writes should always use the output report length of the device behind the open stream.

Today the class keeps two fields, hidDevice and hidStream, and sets both when a device is opened. The write path checks a local stream for null. That local is probably a snapshot of hidStream. It then allocates its buffer from hidDevice.GetMaxOutputReportLength(). The stream it writes to and the device it measures come from different fields. If they ever disagree, the buffer is sized for the wrong device or the call hits a null. That could happen after removal, a reconnect, or a race with the read thread. The data length check, which rejects an empty payload or one longer than buff.Length - 1, then rests on the wrong number.

I can take the device from stream.Device. That ties the length to the exact stream being written, and hidDevice has no other job, so I can drop it. I could instead guard both fields together, but that keeps two pieces of state in sync for no gain. I still need to check that nothing else in the file reads hidDevice. A test should pin down that after reopening on a different device, the accepted payload size follows that device's output report length.